When the "execute" call writes metadata to an element whose parameters don't exist yet, and the host has no shared parameter file, the write does not land correctly. This matters most for a type parameter, one marked isInstanceParameter:0. Instance values should end up on the instance, and type values on the element's type and not the instance. That way metadata written from outside is stored where Revit users expect to find it.

Today assignTargetRevitParam finds the target by calling element.get_Parameter(getExternalDefinition(param.guid)). That depends on looking up the external definition in the shared parameter file. It also only ever looks on the element itself. A type parameter is bound to the FamilySymbol, not to the FamilyInstance, so the instance lookup probably comes back null and the value never gets written. I will look up by GUID directly with element.get_Parameter(param.guid). If that is null, I fall back to the element fetched by element.GetTypeId() through getElement. I prefer this to making sure the definition file exists, because the GUID lookup needs no file. Still to check: how the binding step for new parameters handles a missing shared parameter file. Also, whether getElement copes with an invalid type id, since elements without a type make the null-conditional matter.

The test draws one wall line in a host with no shared parameter file and takes the single family instance as the radiator. It writes the new instance parameter ZZ_NOTE and the type parameter ZZ_SERIES in a single call, and expects "Success". It then checks three things: the instance reads "first write", the instance has no ZZ_SERIES, and the type reads "Series 22".